The level-loading state hands GameSession a plain Match3LevelsData container. Level access should instead go through a provider object that wraps loading and lookup of match-3 levels. That gives callers one consistent entry point however the levels were loaded, from the single JSON container or from the per-level path.

Today Match3LevelsLoadingState builds a Match3LevelsData in two places. The first is from a list of Match3LevelData parsed out of a versioned JSON container and ordered by level index. The second, at the end of the per-level loading path, is from levelsStr plus levels. Either result goes straight into GameSession.SetMatch3Levels. The rest of the work happens outside this file. Match3LevelsProvider has to exist with two constructors mirroring the old ones, one taking a list and one taking strings and levels. GameSession.SetMatch3Levels needs to accept it. Any consumers of the old type probably need a look too.

I keep the construction sites unchanged apart from the type, so the ordering by GetLevelInd and the version-text stripping still hold. The main thing a test should pin down is that both loading paths produce a provider returning the same levels, in the same order, as the old data object did.